If a password lock's allowMaximumCorrectsOnInitial is set to 0 or below, the lock hangs on startup because its wheels keep re-spinning forever. A value of zero or less should mean "no limit" so the lock starts normally and does not freeze the game.

On initialization the controller first rotates each wheel's sprite queue. It then loops while the number of wheels whose front sprite matches spritesWithAnswerOrder is at least allowMaximumCorrectsOnInitial, re-spinning the wheels each time. A count is never negative, so if the limit is 0 or less the condition is always true and the loop never ends. The existing comment even points this out. I could clamp the field to a minimum of 1 or validate it in the inspector, but that changes its meaning. Treating a non-positive value as "no limit" lets a designer opt out of the re-spin without redefining the field.

So the fix is to guard the while condition with allowMaximumCorrectsOnInitial > 0. That skips re-spinning entirely when there is no limit and leaves positive values behaving as before. I also rewrite the comment to state the new meaning. A test should build a lock with the limit at 0 and a single-symbol answer. It should check that setup finishes within a timeout and not hang, and that the wheel shows one of the valid symbols. To do that, the test helper needs the limit to be configurable instead of fixed at 1.